Nothing checks how combining two variable configurations behaves, even though ScreenManager merges the server's vars config with the user's local one. A test is wanted that pins down three things. On a shared id the local entry wins, including its paths. Ids that exist only on the server stay reachable. Changing the combined view leaves both original managers untouched.

Only a test is being added here. ScreenManager merges the server's VarsManager with the user's local one through AttachVarsManager. A regression in that merge would quietly give a user the server's limits, or change the server config behind its back. So I want the expected semantics written down as a fact. I am not rewriting the merge. The test records what I expect it to guarantee, and if it fails, that is the finding.

The setup is two managers that share the id "Temp" with different limits and paths, plus a "Gas" id that exists only on the server. The combined view must report the local MaxLimit for "Temp". GetId must resolve the local path and return null for the server's path. That means the attached manager's paths replace the server's for that id rather than being added to them. "Gas" must still come through from the server. Then I change MaxLimit on the combined "Gas" entry and assert three things: server "Gas" keeps its value, server "Temp" keeps its limit, and local never gains "Gas". Together these show the combined view holds copies, not shared references.